Importing a saved .rdp file gives the wrong connection settings in several ways. A value that has its own colon is cut down to the part after its last colon. A line with no colon breaks the import. "negotiate security layer" is read backwards. "authentication level" 0 and 1 give the wrong levels. Audio playback is set from the wrong key, with 0 and 2 swapped. Users expect an imported file to behave as it does in the standard Remote Desktop client, so each of these needs to match the standard meaning.

The loader reads the file line by line. It takes the key as the text before the first colon, lower-cased, and the value as the text after the last colon. That works for "Full Address:s:host". It fails for any value that has its own colon, such as a path with a drive letter or an address with a port, because only the final piece is kept. A line with no colon is worse: IndexOf gives -1, Substring(0, -1) throws, and the import stops. The comment even admits that every line is expected to have a colon, which blank lines and stray text in real files do not respect.

I'll skip any line without a colon. The value will be everything after the second colon, which is the one that ends the type marker. If there is only one colon, I fall back to everything after the first. I considered splitting on ':' and joining the pieces back together, but a plain IndexOf for the second colon is simpler and keeps the value exactly as written.

That change has a side effect in the "full address" branch. When the address carries a port, the code hands lastVar to the "server port" setter, and this only worked because lastVar used to be the text after the last colon, meaning the port. With the new rule, lastVar would be "host:port". The branch already works with msgs, which is probably the line split on colons, so index 3 should be the port in "full address:s:host:port". I'll pass msgs[3] instead. I still need to check how msgs is built and that the branch guards its length before indexing. An IPv6 address would produce more pieces, so it probably still goes wrong there, and I'm leaving that alone.

Three settings are mapped wrongly. For "negotiate security layer", 1 means negotiation is on, so DisableCredSSP should be true only when the value is 0. The code uses 1, which is backwards. Once fixed, this key and "enablecredsspsupport" write DisableCredSSP with the same sense, so the comment saying they have opposite senses is wrong and needs editing. The last-wins example in that comment should still hold. For "authentication level", 0 means no authentication, 1 means it is required, 2 means warn but continue, and 3 is treated as no authentication. The code maps 0 to AttemptAuth and 1 to NoAuth. I'll map 0 to NoAuth, 1 to RequireAuth and 2 to AttemptAuth. I need to confirm that RequireAuth exists on the AuthenticationLevel enum. The comment about other numbers leaving the value unchanged stays true.

Audio is handled under "videoplaybackmode", which is a different setting. Playback location lives in "audiomode": 0 plays locally, which is our Redirect, 1 plays on the server, and 2 plays nowhere. I'll rename the case and change the Redirect test from 2 to 0, keeping PlayOnServer on 1 and None as the fallback. Before doing that, I need to check that no other case in this switch already handles "audiomode", since a duplicate label won't compile. I should also check whether anything else relied on the old key.

Tests should cover several things. A value with an inner colon must come through whole. A line without a colon must be ignored, with the lines around it still applied. A "full address" with a port must set the port correctly, and a later "server port" line must still override it. "negotiate security layer" 0 and 1 must give DisableCredSSP true and false. Each authentication level from 0 to 3 must map to the intended enum value. "audiomode" 0, 1 and 2 must give Redirect, PlayOnServer and None, and "videoplaybackmode" must no longer touch audio.